Every service that calls the back end (roles, organizations, photographers, contacts and others) puts the caller's token on the Authorization default header of its one shared HttpClient. That header stays set, so a later call with no token, or a concurrent call with another token, can send a token it was never given. The value is also the raw token with no scheme, and a token containing a space fails as a 500. Each call should carry a standard Bearer Authorization header with its own token only, and no header when it gets no token.

Right now each RoleService method checks the token. If it is non-empty, the method assigns a new AuthenticationHeaderValue(token) to _httpClient.DefaultRequestHeaders.Authorization and then calls GetAsync, PostAsync, PutAsync or DeleteAsync. Because that is the client's default header collection, the value outlives the call. A later call with a null or empty token leaves the header alone and resends the old one. Two overlapping calls with different tokens race on the same property. The whole token is passed as the scheme with no parameter, so the header is exactly the string given. A string the header parser rejects, such as one with a space, throws inside the try, and the catch returns the message with status 500.

The cause is the choice of where the header lives, not how it is built. Clearing the default header after each call would stop a token leaking to later calls. It would not fix concurrent calls, and a call that throws part-way could still leave a stale value. So I want the header on a per-call HttpRequestMessage: build it with the right HttpMethod and the relative url, set request.Headers.Authorization only when a token is given, and send it through _httpClient.SendAsync. The shared client keeps only what really is shared, its base address, and it never holds a token.

For the scheme I use AuthenticationHeaderValue("Bearer", token), so the header reads "Bearer <token>". That is the usual form for access tokens, and it means callers no longer have to build a scheme into the string. The old single-argument form rejected a space, so no working caller can have been passing "Bearer x" already, and I see no double-prefix risk from current callers. Whether an odd token with a space or other characters now goes through instead of failing as a 500 is worth checking in a test rather than assuming.

The send methods must stay as they are. Delete stays DELETE with no body. GetRoleById and GetRoleByName stay GET. GetList and Insert stay POST, and Update stays PUT. Each of the POST and PUT methods keeps its StringContent of UTF-8 JSON, now assigned to request.Content. The code after the send does not change: reading the status, deserializing a 2xx body, the default result on other statuses, and the catch. The comments have to change too. The file header and the _httpClient property doc both say a token carries over between calls or is dropped when the client is replaced, and the inline comment on Delete describes header reuse and the throwing constructor. All of these would be false afterwards. The roleName concatenation comment is unrelated and I leave it alone.

The same pattern is repeated in OrganizationService, PhotographerService, ContactService and probably other services in this area. Each needs the same rewrite and the same comment fixes, or the behaviour will differ by service. I should search the project for every remaining DefaultRequestHeaders.Authorization assignment. I should also check whether anything outside these classes relies on a token being left on the client. If it does, it would now send no header.

A test should use a stub HttpMessageHandler that records each request. It should assert four things. First, a call with "abc" sends scheme Bearer and parameter "abc". Second, a following call with a null or empty token sends no Authorization header. Third, the client's DefaultRequestHeaders.Authorization is still null afterwards. Fourth, each method keeps its verb, path and JSON body. A concurrent pair of calls with different tokens should show that each request carries only its own token.